The command tester has no way for a user to keep a test case they have built for a command. The hub should let them save a named case against a command. The first save creates it and later saves under the same name update it. A case that does not fit the command's input, or that names an unknown command, should be refused with a clear error and leave nothing stored. Without this, useful cases are lost between sessions.

Right now a case can be run against a command but not kept under a name. The cases already live in the CmdTesterCases entity, which supports Get and QueryFilter. What is missing is a System.CmdTester command that takes a CommandName, a Name, an optional Description and the Case payload, and stores it. It should report whether it created the record or updated it, the CaseId, and the AdapterType of the target command, which for Projects.Add is "crud". I am keying on the command name plus the case name so that saving again updates in place rather than piling up duplicates. The case body is stored as serialized JSON, so a case of Name "y" should read back as {"Name":"y"}.

Validation has to happen before anything is written. If the command is unknown the save fails with CommandNotFound. If the case does not validate against the command's input, for example a Projects.Add case with no Name, it fails with CaseInvalid. Probably the existing input validation for commands can be reused for the case body. I still need to look at how that validation surfaces its errors.

The tests should pin these things down. One test covers create then update. It checks Created true then false, checks the CaseId is unchanged, and checks the description and the serialized case from Get. Another test covers both refusals. It then runs an Or filter on the two bad names and expects Total zero, which proves a rejected save leaves no row behind.